In the level editor, the penultimate cell of a walker path is not reported when the path has exactly two cells. It comes back as null instead of the first cell. Callers then miss the previous cell of a short path, so editing a two-cell path goes wrong. It should return the first cell.

Right now GetBeforeLastItemWalkerPathCell returns m_ListWalkerPathEditorCell[Count - 2] only when Count is greater than 2, and null otherwise. The comment documents this on purpose. But with two cells, index Count - 2 is 0, which is a valid element and is exactly the penultimate cell. The guard is one too strict. A two-cell path therefore looks as if it has no cell before the last, and whatever depends on that probably treats the path as a single cell.

The fix is to loosen the guard to Count greater than 1. I keep the same index expression and the null return for shorter lists. Count 0 and 1 still return null, because Count - 2 would be negative there. I also rewrite the comment so it no longer describes the old threshold. Callers that may have relied on null for two-cell paths still need a look. A test should check four cases: null for zero and one cell, the first cell for exactly two, and the second-to-last cell for longer paths.